A thing's estimated value can now be left empty, so its estimated value and estimated total are nullable. The purchase code that spreads the amount to pay across the things as alienation values has to keep working when some things have no estimate, rather than failing on the nullable values.

When PurchaseHistory.AmountToPay is below Purchase.Amount, the code sums Things by EstimatedTotalValue and gives each thing a share of AmountToPay plus FinalPayment in proportion to its EstimatedValue. The last thing instead gets whatever is left, divided by its Quantity, with a guard for zero quantity. With EstimatedValue and EstimatedTotalValue now nullable, the sum comes back as decimal? and the per-thing multiplication becomes nullable too, which does not fit the plain decimal arithmetic here.

I want to keep the distribution logic as it is and only settle the nulls: coalesce the sum to 0, and read each thing's value with GetValueOrDefault. A thing with no estimate then takes a zero share, and the last thing's remainder absorbs the difference. The nullable Sum probably already skips nulls, but the coalesce gives a non-nullable total. A total of zero, when every thing lacks an estimate, still needs a look because it is a divisor. Tests should cover a mix of estimated and unestimated things and check that the alienation totals still add up to the amount spanned.